The list of employees' wage factors (Lohnfaktoren der Mitarbeiter) cannot be maintained properly. The list state never sets up its frame: the "active employees" default in the display filter is missing, and the extended employee filter is not tied to the current company. Grid cells for personnel number, wage factor key and description offer no lookup. New rows start without a valid-from date, and the wage factor filter field has no search. Users need to add and edit assignments through these lookups, with sensible dates, and to find wage factors when filtering.

The list state has, among its other fields, those for the last chosen wage factor key and description, plus resource cleanup. It has no constructor that binds it to the frame and grid. So nothing fills the display combo box with the employee list-display choices, nothing preselects LDOFEE_ACTIVE, and nothing passes the current company to the extended employee filter panel. I add a constructor that takes the frame and the controller, stores both, points the base grid at frame.Grid, and does this setup. The message list has three empty entries and then the two prompts, "Bitte Personalnummer und Lohnfaktor angeben." and the question about recording a Festbezug. It probably relies on index positions elsewhere, so I keep that order exactly.

New rows need a valid-from date. The row's employee is unknown when the row is created, so I can't compute the right date there. CreateImpl therefore just returns an EEWageFactor whose internal valid-from is today. The correction happens once the employee is picked: if his journalized-until date is set, column 8 becomes the day after it. A version must not start inside a period already journalized.

Cell lookups go through GridDetailInvoked. Invalid rows are ignored. Column 1 opens the employee search for the current company with the typed text. On OK, the chosen EmployeeShort goes into the row's root, and the name ("surname, firstname"), entry date and withdrawal date fill columns 2, 12 and 13. On cancel, the cell gets back the row's personnel number, or an empty string if that number is 0, so a blank new row doesn't show "0". Columns 3 and 4 share the wage factor search: the typed text searches by key in column 3 and by description in column 4. The reference date is the row's valid-from in column 8, because a wage factor's definition depends on the date. On OK, I set the oid in the root, attach the WageFactor itself through SetWageFactor, and fill in the opposite column, the print-on-statement flag in column 5, and the tag text in column 11 from the controller's tag list. On cancel, the cell gets back mOldWagefactor or mOldWfDescription. Those are state-level fields, not per row. They are probably refreshed elsewhere when a cell is entered, and that still needs a look, or a cancel could restore another row's value.

I could have written separate handlers for columns 3 and 4. They differ only in which argument carries the text and which column gets the other value, so one branch keeps them consistent.

The filter field gets its own search, SearchWageFactorForFilter. It searches by key as of today, since the filter has no row date. On OK, it writes only the key into WageFactorVEditPanel, because the filter matches wage factors by key and ignores case. The controller must provide GetWageFactorSearchForm, GetEmployeeSearchForm, GetCurrentCompany and GetTagEnumStringList, and the frame must expose the combo box, filter panel and edit panel. I still need to check all of these.

Tests should cover the following. A cancelled employee search on an empty row leaves an empty cell. Picking an employee with a journalized-until date moves column 8 to the next day, and one without such a date leaves it at today. A search from column 4 fills column 3 with the key and sets the root's oid. A cancelled wage factor search restores the previous text. An invalid row changes nothing. The filter search writes the key only on OK.